When the core state is reset and DesiredGroups already exists, only the backing set is cleared and the old view is kept. Consumers holding or comparing DesiredGroups therefore see no new object after a reset. After a reset, DesiredGroups should be a fresh, empty read-only collection.

In the reset path, DesiredUsers is cleared and then DesiredGroups is checked. If it is null, a new read-only view is created. Otherwise only the private desiredGroups set is cleared and the existing DesiredGroups view stays in place, as the comment says. A view kept this way probably still exposes whatever its wrapped list holds. Whether that list tracks desiredGroups, or any code relies on a new instance to notice a reset, still needs checking. Either way, after a reset the property should point to a new, empty collection.

So in the else branch I keep clearing desiredGroups and also assign DesiredGroups a new ReadOnlyCollection over an empty List. I update the comment to match. The null branch and the later Actions.Clear() stay as they are. A test should pin down three things: after a reset with a populated DesiredGroups, the property is empty; it is a different instance from before; and the first reset, starting from null, still produces a collection.